In the hand-turn rotation logic, the signed angle between the current and previous hand forward vectors sits in a variable named t2, which says nothing about what it holds. It should get a descriptive name so the rotation code is easier to read and maintain, with behaviour left exactly as it is.

The code projects m_hand.Input.Up and lastHandForward onto the plane whose normal is -transform.right. It then takes the signed angle between the two projections with Atan2, from the dot of -transform.right with their cross product and from their dot product, and converts it to degrees. When that angle is positive it is subtracted from m_curRot, and the -45 threshold check follows. The only problem is readability: t2 hints at an ordering or a second time value and hides that it is the turn angle for this frame. Related files are getting the same treatment of vague names such as num, num2 and the long fvrfireArm prefix, so I'm keeping this file consistent with them.

I'm renaming only this local to turnAngle. It has no scope outside the block, so nothing elsewhere needs to change. I'm not touching the math, the positive-only guard or the thresholds. Behaviour must stay identical, so any existing check that the rotation crosses -45 only under positive turns should still pass unchanged.